Transit declarations created by the server-side shipment import (ServerImport2) come in with no owner. They should belong to a user named in the import definition file, so they show up under and are attributed to that user like any other declaration.

Right now ServerImport2 reads dirIn, dirOut, dirArchive, Code and TCR07 from the ImportSpecification in the definition XML. It builds the doc, sets Metadata_Aktivni and Metadata_Info2, and passes it to Queries.DocAdd. Metadata_VlastnikId is never set, so every imported declaration ends up without an owner. I'll read an optional serverImportUserName element alongside Code and keep it in a field that defaults to an empty string. Before DocAdd, I'll set Metadata_VlastnikId to appServer.GetMasterUser(serverImportUserName).Id. Resolving the login through the app server makes more sense than hard-coding an id in the XML, because ids differ between databases.

There's an edge case to check. When the element is missing, GetMasterUser gets an empty string. I still need to look at what it returns then, and whether it can return null, which would throw here. The test should put admin in the definition and assert that tcpv.metadata_vlastnikid equals the id of uzivatel with login admin.